When the order-list download fails partway, the user gets no error message. The button that was disabled for the download also stays disabled, so the form cannot be retried or closed with OK. A failure should show a clear error and give the button back.

Right now the click handler disables `bt` and hands `DownOrderList` to `Task.Factory.StartNew`. The surrounding try/catch runs on the UI thread, so it only catches failures in starting the task. Anything thrown inside `DownOrderList` is lost in the unobserved task. The user sees nothing, and `bt` stays disabled because the only code that would re-enable it never runs. I could chain a continuation on the task, but the smallest fix is a try/catch inside the lambda. On failure it marshals back with `this.Invoke` to set `bt.Enabled = true` and show a MessageBox with the base exception's message. `GetBaseException` unwraps aggregate or inner exceptions so the real cause is shown.

The success path is untouched. Whatever `DownOrderList` does to re-enable the button on completion still needs a look. One edge case: if the form is closed or disposed mid-download, `Invoke` itself could throw. I also update the comment above the `Task.Factory.StartNew` call to describe the new behaviour. A test should force `DownOrderList` to throw and check that the error is shown and `bt` becomes enabled again.